Packet classes take their wire code from several unrelated places. The team packets use one shared `PacketCodes` value for a request, its response and the related event. Other packets use `Operation` constants or `PacketType` members whose names carry a Req/Res suffix. This makes it hard to tell which code space a packet belongs to, and the scheme cannot give a request and its response separate values. I want every packet's code to come from a single set of definitions that keeps requests, responses and events apart. Wire-format parameter codes should stay as they are.

In this file every team packet's `Code` override returns `(byte)PacketCodes.<Name>`. `TeamMemberReq` and `TeamMemberRes` both resolve to `PacketCodes.TeamMember`, and the same holds for the Create, Search, Join, MemberSearch and RemoveMember pairs. `TeamInfoEvent` and `TeamInfoReq` both return `PacketCodes.TeamInfo`, so one enum member stands for both an event and a request. Other packet files are not consistent either. Some return `Operation.Login` or `Operation.SyncMotion`. Others return `(byte)PacketType.MoveReq` or `PacketType.HitRes`, which put the direction into the member name.

The root problem is that nothing separates the three channels: requests from client to server, responses from server to client, and pushed events. With a shared enum, a request and its response can only have different values if the names are mangled, as `PacketType` already does. `PacketCodes` avoids that by reusing one value for both directions, and it still lumps events in with them. I plan to define three enums, `RequestCode`, `ResponseCode` and `EventCode`, in a `Fenlaria.Common.PacketCode` namespace. Each packet class then picks its code from the enum for its own direction, with plain names such as `RequestCode.TeamJoin`, `ResponseCode.TeamJoin` and `EventCode.TeamInfo`.

I could instead keep `PacketCodes` and add Req/Res/Event suffixes, which is the `PacketType` style. I prefer separate enums. The type then records the direction, names match across enums, and a handler switch on a response code cannot accidentally list a request member. The `Operation` constants are probably plain bytes and need no cast. The new code casts every enum member with `(byte)` to match the existing `(byte)PacketCodes` style.

Some names also get tidied as they move. `Operation.SyncMotion` becomes `RequestCode.Motion`, `Operation.SyncWarp` becomes `RequestCode.Warp`, and `Operation.EntrantEvent` splits into `ResponseCode.Entrant` and `EventCode.Entrant`. The `EntrantRes` case matters because the same `Operation` constant was used for both a response and an event. I also have to decide what numeric value each enum member gets. If a client and server built from different revisions talk to each other, renumbering breaks them, so the values in the new enums need checking against what `Operation`, `PacketType` and `PacketCodes` produce today, or both sides must be rebuilt together. The `[PacketParameter(Code = ...)]` attributes, such as 11, 16, 20 and 179, are a separate key space and I leave them untouched.

Every file that defines packets needs the `using Fenlaria.Common.PacketCode;` import and its `Code` override updated. That covers the team file, Login, Motion, Entrant, Hit, Echo, GameResult, Admin, EnterField, Move, Warp, Logout, KillSelf, ItemGet, PowerupCalc and PlayerItemBox, plus whatever else references the old sources. Any server or client dispatch code that switches on `PacketCodes`, `Operation` or `PacketType` probably also needs moving to the new enums. After that I should check whether the old definitions still have users or can be deleted.

A test should build an instance of each packet class and assert that its `Code` equals the byte of the expected member in the matching enum. It should also confirm that no two request classes share a value within `RequestCode`, and the same for responses and events. A round-trip serialization test for one request/response pair, such as `TeamJoinReq` and `TeamJoinRes`, would show that parameter codes and results are unchanged.